The delivery services client still imports the launch utilities namespace and the launch-parameter extension methods in files that do not need them. These leftover references should go, so the client builds cleanly and stops depending on code it does not use.

LaunchFileRequest imports Dazzle.DeliveryServicesClient.LaunchUtils and ReceiverLaunchParametersDto.Extensions. The request itself seems to need only the DTO type. I still need to check the constructor body for any extension-method calls before I drop both imports. Other files in the client carry the same stale LaunchUtils import, plus imports such as the Sentry helper and Properties, and those go too.

The risk in trimming imports here is name lookup. The parameter type is written as ReceiverLaunchParametersDto.ReceiverLaunchParametersDto inside a Dazzle namespace, and a using directive of the same name sits beside it. The leading identifier can then bind to something other than the root namespace, depending on what else is in scope. I will qualify the type with global:: so it always means the root namespace's DTO, whatever the imports are. The call signature stays the same for callers. A test should pin that the project builds and that the request still POSTs, including the empty transaction id sent as a header with an empty value.